The FC5A function area settings dialog no longer builds against the current shared project code, so its save path cannot run. Its save routine still calls a string-to-bytes helper the dialog no longer provides, and it uses e-mail, encoding, separator and communication-mode enum members under names those enums no longer have. It also passes the numeric spinner values to a rounding overload that no longer matches. The dialog should compile again and save exactly what it saved before: the same values, the same rounding and the same defaults.

The save routine copies the controls into the FAS_FC5A_Book object. The timer interrupt interval and the clock cartridge accuracy are rounded half away from zero; the comment above the clock code says 2.5 becomes 3. For the FC5A_D32S3 it also fills the network, e-mail, SNTP, connection and web server settings. Every text field except the two DNS address fields goes through GetByteArrayFromString, called as if it belonged to the dialog. The code picks e-mail character set, encoding type and separator enum values, and compares each connection row's CommunicationMode to decide whether to initialise the connection and whether to drop the Modbus entry for a client at key i + 8.

The cause is outside this routine. The string helper now probably lives on GlobalFunctions. The loading side already reads the same byte arrays through GlobalFunctions.ByteArrayToString, so the save side should use the matching shared helper. The enums now use encoding-style names: ISO2022JP, GB2312 and ISO88591 for Japanese, Chinese and European, None for the default encoding type, TabChar for the default separator. CommunicationMode appears to use Maintenance where this code says HostLink, and Modbus where it says ModbusRTU. I want to check those two in the enum definition before relying on them. The comments "//HostLink" and "not ModbusRTU" suggest they are the same modes under new names, but if they are different modes the connection logic would change without any sign of it. The enum types probably come from the FunctionAreaSettings namespace, so I import that namespace next to the existing static import of ConnectionSettings.

For the spinners, the Value property probably is no longer decimal and now comes from a different editor control, so the decimal Math.Round overload no longer binds. I could switch to the double overload, but casting to decimal keeps the same overload and the same MidpointRounding.AwayFromZero behaviour as before, and decimal holds midpoints such as 2.5 exactly. The cast to byte afterwards is unchanged, so the range limits still come from the spinners' minimum and maximum.

The fix is a matter of names and types only. I am not moving the helper back into the dialog, because that would leave a second copy that could drift from the loading side. I am not adding aliases to the enums either, because the enums are shared. The rest of the logic stays as it is. With authentication off, the account name and password are still written as an encoded empty string. With the web server disabled, the default user name and password and port bytes 80, 0 are still written. With SNTP off, the server, date, time and zone are cleared. The separator defaults to tab unless the decimal symbol is a comma. The encoding type defaults to None unless Base64 or another option is selected.

Other files need the same updates. The loading code in the companion file is already switching to GlobalFunctions.ByteArrayToString and passes an extra argument to GetLastOperandNumberForKeepClear. The designer and tab-selection partials for the new dialog are built alongside this one. I also need to confirm that GlobalFunctions.GetByteArrayFromString takes the same arguments as the old helper: the string and a length. It should pad or truncate to the field length the same way, because the FAS byte arrays have fixed sizes.

Tests should check that a value of 2.5 in either spinner is stored as 3. They should check that every text field round-trips through save and load at the field's fixed length, including empty strings when authentication or SNTP is off. Each character set option should map to the byte stored before. The separator should become Comma only for the comma decimal symbol. A client connection that is not in Modbus mode should lose its Modbus entry at i + 8, while a Modbus client keeps its entry.